Each wire-EDM database's piece of the settings dialog carries its own copy of the helpers that name the chain's tables, build the "[----- blank -----]" placeholder table and give the strategy names of the cuts. The copies already differ in how they are built, and a new database such as Generic EDM would need yet another. All databases should share one definition so they behave alike.

Here InitBKHashtable fills myht with every table name from InitCrHashtable, set to Nothing. CreateBlankTable makes a new table with dt's name. If dt's name is in myht, it copies dt's columns into it, adds one row with "[----- blank -----]" in String columns and 0 in the others, accepts changes and stores the table in myht. Otherwise it returns an empty table with no columns. Another brand's piece has the same pair, with its CreateBlankTable built on CreateDefaultTable, and it also has Convert. All of these only rely on InitCrHashtable and mGlobalRes, which each brand's part provides. So the shared piece that every part compiles can hold one copy of each.

I'm moving InitBKHashtable, CreateBlankTable and Convert into that shared piece and deleting the brand copies. If a part keeps its own copy next to the shared one, it won't compile because the member is defined twice. The other brand keeps CreateDefaultTable, because the shared CreateBlankTable builds its columns itself. Tests should pin down three things. First, a named table gets exactly one placeholder row and is stored in myht. Second, an unnamed table comes back empty and is not stored. Third, Convert(3) asks the resources for "Rough", "rs_1" and "rs_2".